On the class-add page, the list of numbered class rows that a user generates is shared by every user of the page. If two administrators generate lists at the same time, one of them removing a row acts on the other's table. Each user should add and remove rows only in the list they generated themselves.

The page keeps the generated rows in a static DataView, dvValue, behind the static property dv. The button handler builds one row per class, numbered from 1 up to the chosen count, and assigns the result to dv. On a later postback the delete command reads the table back through dv. Because the field is static, a second user who generates a list overwrites the first user's table. The first user's remove link then works on the wrong rows. I want to keep the dv property, since the delete path probably reads it and I'd rather not touch those callers. So I'll back the property with HttpContext.Current.Session under a page-specific key. When nothing is in the session yet, the getter falls back to dvValue. I'll also update the comment near the assignment so it no longer says the table is shared.

A test should use two separate admin sessions. The first generates 3 rows and the second generates 5. The first then posts back the remove link for row 1. It should end up with two textboxes, and "(1)班" should be gone. I'll pull the existing regex for finding the remove link out into a helper so that this test and the existing flow can both use it.